Saving a local file over an existing, longer one leaves stale bytes at the end, so saved game data and shop product data can come back corrupted on load. Each save should fully replace the file's old contents. Separately, the Android data-path lookup leaks Java object references.

SaveLocalFile opens its target with File.OpenWrite. That call opens an existing file without truncating it. When the new byte array is shorter than what was written before, the tail of the old data stays in place, and any reader that reads to end of file gets garbage. The same pattern appears in GameData's save and in DataManager.SaveShopProductInfo, both of which wrap File.OpenWrite in a BinaryWriter. I'm switching all three to File.Create, which creates the file or truncates it to zero length, so each save replaces the contents outright. I could call SetLength(0) after opening, but File.Create says what I mean in one call. Other OpenWrite uses elsewhere in the project still need a look. A test should write long data, then shorter data, and check that reading the file back returns exactly the shorter bytes.

In GetDataPath's Android branch, androidClass and filesDir are never disposed. Only androidObject is. I'll dispose all three once the path string has been read, so the JNI references are freed and don't pile up across repeated calls.